In the chat panel, file bubbles I send can stick out past the right edge of the message area. The next item, such as the "未读" read marker, can also be drawn on top of the file bubble. My own bubbles should sit fully inside the area and never overlap what follows them.

Right now the bubble gets its x position from bubbleCtrl.Width and advances _lastY by bubbleCtrl.Height before the control goes into _messages.Controls. The FileBubble control is probably a LinkLabel-based one that sizes itself only once it has a parent. Until then it likely reports a default size. So the right-aligned x (ClientSize.Width − Width − 20, clamped to 16) is computed from the wrong width, and _lastY moves by the wrong height. The read-receipt control placed next then lands over the bubble.

The simplest fix is to set Tag and add the control to _messages first, then read its size. That is better than hard-coding sizes per bubble type. The AutoScrollPosition.Y offset is still read at placement time, which I expect is unaffected, but I should check. The test should assert that the file LinkLabel's Right stays within the area's ClientSize.Width, and that the next control's Top is at or below the bubble's Bottom.